When the XmlDatabaseClass traversal walks backward to a previous sibling subtree, it gives each pushed child marker the same depth as its parent marker. Reverse iteration therefore reports wrong depths. Children should be reported one level deeper than their parent, as in forward traversal.

In both backward-stepping routines, the code starts `depth` at `Top.Depth`. When `--Top.ChildIndex` is still non-negative, it pushes a `MarkerClass` for the previous sibling using the post-incremented value `i = depth++`. So the first child pushed gets exactly its parent's depth, and each level of the descent to the deepest last node stays one short. The comment says this outright. One routine fetches the node with `get_Node`, the other with the indexer, but both share the bug.

The smallest fix that keeps the post-increment chain intact is to start `depth` at `Top.Depth + 1`. The first child then gets parent+1, and each further descent keeps adding one. I also update the comment to describe the new meaning.

A test should walk a nested tree in reverse and check that every reported depth matches what forward traversal gives for the same node. That includes the deepest last node and the point where the parent becomes Current again after `ChildIndex` drops below zero.